When the science screen is destroyed, it stays subscribed to the server's science-update event, so the static event keeps pointing at a dead object. It should stop listening once gone. Its scroll-shift lookup also appears to accept the wrong range of branch numbers.

ScienceGeneral adds OnServerUpgrade to ServerController.OnScienceUpdate when it sets itself up, but nothing ever removes it. Because the event is static, the delegate outlives the component and keeps it reachable. The existing `this != null` guard in OnServerUpgrade only hides that stale entry; it does not remove it. I'll unsubscribe in OnDestroy, matching the subscribe-once pattern. OnDisable would be wrong here. The handler already checks activeInHierarchy, which means the window is meant to stay subscribed while hidden, and with a single subscription it would never re-attach after being shown again. The sibling windows get the same treatment: BattleScienceWindow, ScienceSkillList, MapController and others.

GetShift accepts branches 0 to 3 and then indexes BranchList directly. The branches are probably numbered from 1, so I'm moving the accepted range to 1 through 4. I should confirm that BranchList really has an entry at index 4 and check how callers number branches.

A test should destroy the science window, run a frame, and then assert that no entry in OnScienceUpdate's invocation list targets ScienceGeneral.